Simple one-off lookups such as finding an account's main contact still open a database handler by hand, wrap it in a using block, and pass it and a null transaction into the query helper. This boilerplate is repeated across many files and hides what each lookup does. Such standalone reads should be plain single calls that carry only their SQL and parameters, with the same results as before.

Right now GetMainContact opens an IDatabase from DatabaseHandler.GetDatabaseHandler() and keeps it open in a using block. Inside it runs one SdhQuery.Scalar that takes the account's own ContactID, or else the smallest ContactID under that AccountID. It passes DB and a null transaction along with the @AccountID parameter. Nothing else uses that handler, and no transaction is involved, so the block only adds noise. The other call sites I am tidying follow the same pattern: the deposit-percentage lookup, GetHTMLDocID, SaveCustomDocData and guestContact, while isAvailable builds and runs its command on the handler directly.

I am dropping the using block and calling the Scalar overload that takes only the SQL and the parameter pairs. I expect that overload to open and dispose its own connection, but I still need to check that. I am not adding a shared-connection parameter, because a lookup that runs on its own gains nothing from one. The null and DBNull handling stays the same, so it still resolves to 0, and SdlContact.Load only runs when the ID is above zero. A test should show three cases: an account's own contact wins over the others, the lowest ContactID is the fallback, and an account with no contacts returns null.